The certificate validation code, like the Rebex FTP/SFTP wrappers, is full of temporary locals that are assigned and then immediately returned or passed on. That adds noise for readers. Tidy these spots so values are returned or used directly, with no change in behaviour.

In the certificate validator, `AttemptsSslValidation` declares a const local `validationParameters` equal to `ValidationOptions.None` only to pass it once to `_certificateChain.Validate`. The prefix-value helper stores the `Substring` result in `value` and returns it on the next line. Neither local adds meaning, and the same pattern appears across the wrapper classes. There, event args, file system items and converted exceptions are built into a local and then returned or thrown straight away. I'll inline each of these as part of one consistent cleanup.

This is purely mechanical. Inlining a const and a single-use expression keeps evaluation order and values the same, so `_validationResult` and the returned substring are unchanged. That includes the odd case where `IndexOf` finds no prefix and the index arithmetic behaves as before. No new tests are needed. The existing validator tests, covering `IsValid` and extracting identity fields, should still pass as they are.